Printing this report when the rows-per-page or row-height print settings are not set correctly should only show the warning and stop. Today the entry table is still padded with blank rows and a 合计 totals row, leaving stray rows behind from a print that never happened.

Right now the routine pads the table with `t.AddNew(Vars("每页行数") - t.Rows.Count)`, marks the last row as 合计, and fills 数量 and 金额 with `t.Compute` sums. All of that runs right after the render objects are created and before the margins are set. The settings check comes later, and when it fails the routine hits `Exit Sub`. By then the table has already been changed. The user gets the message but is left with extra blank rows and a totals row they now have to delete. A second attempt would not pad again, since the table already holds 每页行数 rows, but it would total on top of them, with the old 合计 row counting itself. The fix is to move the whole padding block to just after that `End If`, so it only runs once the routine is really going to print, just before the page loop that uses `per`.

The other print routines have the same ordering and probably need the same move. Moving the block keeps the totals computed while the last row is still blank, so the 合计 row does not count itself. A test should check that a failed settings check leaves the row count and contents unchanged, and that a valid run still produces the same padded table and totals as before.